On hyper-threaded Intel CPUs, the per-core ratio request is written a second time for the core's other hardware thread, but the affinity used for that second write is wrong. It pins the process to the core's first logical processor plus logical processor 0, so the write can land on core 0 or repeat on the first thread, and the core's sibling thread never gets the request. The second write should run only on the sibling logical processor of the core being configured, so every core gets its ratio set on both of its threads.

In the multi-threading block, when iIncrement is 2, the code switches on dataItem.ApplicationId and sets Process.GetCurrentProcess().ProcessorAffinity before writing the same request again. For ApplicationId 4 the mask is (1L << iIncrement) + 1, for 5 it is (1L << (2 * iIncrement)) + 1, and so on up to 52 with a multiplier of 21. The comment describes this: ApplicationId 5 gives (1 << 4) + 1 = 0x11, meaning logical processors 0 and 4. The first case in the switch, which I am not touching, already uses 1 + 1, which is logical processor 1 alone.

That mask is the bug. With two logical processors allowed, the scheduler can run the second mailbox write on logical processor 0, which belongs to another core. Even when it picks the core's own bit, that bit is the core's first thread, which the first write presumably already covered. Either way the sibling thread, bit 2n+1 under the layout this code assumes, never receives the request. The "+ 1" looks like an attempt to reach the next thread that was applied to the mask rather than to the shift count.

The fix is to move the + 1 inside the shift, so each case becomes 1L << (k * iIncrement + 1). For ApplicationId 5 that is 1 << 5 = 0x20, logical processor 5. Only one bit is set, so the write can only run on that thread. This also lines up with the first case, whose mask of 2 already means "core 0, second thread", so all cases now follow one rule. I considered replacing the whole switch with a formula derived from the ApplicationId. The ids are not contiguous (4 to 8, then 28, 29, then 39 to 52, with 30 doing nothing), though, and the table is the only place that mapping is written down. Keeping the table and changing only the expression limits what I can get wrong. The comment above the block has to be rewritten to describe the new mask and example, because the old one documents the wrong behaviour.

Edge cases: the largest shift is 21 * 2 + 1 = 43, which fits in a long, but converting a value that large to IntPtr probably throws in a 32-bit process. That was already true of the old masks, since 1L << 42 is also far too large for 32 bits, so nothing changes there. It still needs a look separately, along with whether the process has that many logical processors at all. The scheme also assumes siblings are numbered as adjacent pairs; the existing code already assumes that. Whether the affinity is restored after the writes is outside this block and worth checking, since the process now ends up pinned to a single non-zero thread rather than a mask that includes 0.

Nothing else should need to change. The path where iIncrement is not 2 is untouched, and case 30 still just breaks.

A test should pin down the masks for iIncrement 2: ApplicationId 4 gives 0x8, 5 gives 0x20, 52 gives 1L << 43. Every mask should have exactly one bit set, and bit 0 should never be set except where intended. Since the masks are built inline and applied straight to the process, a unit test would probably need the mask computation to be reachable. Otherwise, a check on real hardware should confirm that the second write runs on the expected sibling thread.